The eraser doesn't respond across its whole area. Depending on where the pointer is horizontally, presses and drags near the top or bottom of the eraser rectangle are wrongly accepted or ignored. This happens with both mouse and touch input. Erasing should follow exactly the eraser's rectangle.

In EraserTool, before it calls CheckPoint, the hit test on the eraser area checks whether Input.mousePosition.y is greater than eraserRect.y. The upper-bound check that follows compares Input.mousePosition.x against eraserRect.y + eraserRect.height. That mixes the horizontal coordinate with a vertical bound. As a result, the top edge of the rectangle is never enforced. Instead, the pointer's x position decides whether the input counts. The same typo appears in three places: the mouse-button branch, the touch-moved branch, and a second nested touch block. All three need the same fix, so the code paths stay consistent.

The fix is to compare y against eraserRect.y + eraserRect.height in each of them. I'm keeping the nested-if structure rather than rewriting it as Rect.Contains. That keeps the change small, and it leaves the strict comparisons and edge behaviour exactly as they are. The touch branches still read Input.mousePosition rather than the touch position; that probably deserves a separate look. A test should press inside the rectangle and see the erase happen, then press above its top edge while x is inside and see nothing erased.